Grid queries arrive with their filter conditions either as a list or as a JSON string, but nothing turns those conditions into an actual query. Every service has to hand-roll that work or ignore the filters. I want a single, shared way to apply them to any entity query. It should match field names regardless of case and convert each value to the column's type. Text should use substring matching unless an exact match is asked for, and the comparison operators should be honoured. A value that cannot be parsed should return nothing, not everything. Paged results also need to carry extension-field values for each row, keyed by primary key.

Today the query parameter class only holds data. `Wheres` is a raw string, `Filter` is a list of `SearchParameters`, and nothing reads either one. I add `GetSearchParameters`, which deserializes `Wheres` case-insensitively into `Filter` when `Filter` is still null. An explicit list therefore wins. The method always leaves a non-null reference so callers can iterate without null checks. Malformed JSON in `Wheres` will still throw from the deserializer.

For applying the filters I build expression trees per item rather than composing query strings. Expression trees stay translatable by EF and need no new dependency. I skip items with an empty value, and skip names that do not resolve to a public instance property (matched ignoring case). For conversion I take the underlying type of nullable properties and use `TypeDescriptor` with the invariant culture. I still type the constant as the property's own type, so comparisons against nullable columns are valid. When conversion fails, I append a constant-false predicate instead of dropping the condition. Silently dropping it would widen the result, and a bad value should return nothing. Strings default to `Contains` unless the display type is "equal", "=" or "!=". Everything else maps "thanorequal"/">=", "lessorequal"/"<=", ">", "<" and "!=" to the matching comparison and falls back to equality.

`SearchParameters` also gains `Or`, `Group` and `Fields`. The filter conversion here ignores them; they are probably consumed by other query code, which still needs a look. `PageGridData` gets a dictionary from primary key to a field-to-value map. That lets the service layer return extension-field values alongside rows without touching entity classes. The extension-field service code that fills it needs checking to confirm it uses that shape.

Tests should pin down several behaviours. Filtering by a lowercase field name should still hit the property, and an unknown name should be ignored. A string value should match as a substring by default and exactly with "=". A numeric ">=" filter should work on a nullable column. An unparseable number or date should yield an empty result. `Wheres` should only be parsed when `Filter` is null, and stacking several filters should narrow the result with AND.